The HyperBonus tests can pass without proving anything. The wait-for-state helper gives up quietly when the game never reaches the state. The Double Double Bonus pair test only checks that every hand multiplier is at least one, which is always true. Both should fail when the game misbehaves.

The `Until` helper in HyperBonusTests polls `GameStateManagerBehaviour.GetState()` up to 200 times with 0.1-second waits. When the loop runs out, it just returns. So a test whose game stalls goes on to make later assertions against the wrong state, or passes by chance. I'll assert after the loop that the state equals the one requested, so a timeout is reported where it happens. The new Ultimate4kTests helper already ends this way. I'm keeping the loop bound and step unchanged so the timing stays the same.

The DoubleDoubleBonus test deals a pair with Bet Max and checks that every entry in `Mults` is at least 1. That holds for any dealt hand, so it doesn't test the bonus. I'll check that `Mults[1]` is at least 2, meaning the second hand carries a real multiplier. This probably depends on how the game assigns multipliers after a Bet Max deal, and I should confirm that the index and threshold match that behaviour. `Play.NoErrors()` stays as the final check.